The generated DpFileList bin writes some DLC character bytes wrongly. Any listed byte whose code is an ASCII digit, such as "35", comes out as a small number (0x05) instead of 0x35. Every listed byte should be written exactly as given, with "00" still producing a zero byte.

Right now convertToString turns the "00" entry into the digit '0'. Every other entry except index 4, which always carries the file number, becomes the char with that code. writeBinaryFile is then called with its flag set to true, which probably maps digit chars to their numeric value so that '0' lands as byte 0. The trouble is that it can't tell that placeholder apart from a real entry like "35", whose char is '5'. That entry gets squashed to byte 5 too. The digit placeholder is the root cause, so adding special cases inside the writer won't fix it cleanly.

I'll make "00" produce the NUL char and call writeBinaryFile with false, so each char goes out as the byte of its own code. That gives one plain mapping with no ambiguity. I still need to check that the file number at index 4 comes out right without the digit conversion. A test should use a DLC with "35" and check that byte 0x35 lands in the output, alongside "00" still producing 0.